When the application runs under Mono, the CNPJ and CPF masked text boxes flag perfectly valid numbers as invalid and turn the text red. The same boxes behave correctly on .NET. Under Mono the check appears to receive the formatted text, with dots, slash, dash and prompt characters still in it, instead of the bare digits that the CNPJ and CPF validators expect. Both controls should judge only the digits typed, so a valid number shows as valid on either runtime. An empty CNPJ box should still be left unflagged, and an empty CPF box should still be flagged.

Both controls validate in TextChanged. TCNPJTextBox sets _Invalido and paints red when the text is non-empty and ValidaCNPJ(Me.Text) fails. TCPFTextBox colours the text Estilo.cTextTexto when ValidaCPF(Me.Text) passes and otherwise marks it invalid. That relies on Text returning digits only, because TextMaskFormat is ExcludePromptAndLiterals. Under Mono, Text still carries the mask's literals and the "_" prompt when TextChanged fires, so ValidaCNPJ and ValidaCPF, which need exactly 14 and 11 digits, reject it.

One likely factor is in the designer setup. CutCopyMaskFormat and TextMaskFormat are assigned before Mask and Culture, and Mono may reset or ignore them when the mask is applied afterwards. I'll move those two assignments after Mask and Culture. That alone may not be enough if Mono raises TextChanged before the format takes effect, so I'll also strip the characters inside each handler. For CNPJ I remove ".", "/", "-" and "_". For CPF I remove ".", "-" and "_", since its mask "999.999.999-99" has no slash. Stripping in the handler keeps .NET behaviour unchanged, because the text there is already plain digits. It also avoids reading a separate unformatted property that may behave differently under Mono.

The empty-box rules have to survive. In the CNPJ handler I test emptiness on the stripped string, because on Mono an empty mask can still produce literals and prompts. In the CPF handler an empty result still fails ValidaCPF and stays flagged. Tests should check, under both runtimes, that a valid formatted number is not flagged, a partial entry is, an empty CNPJ box is not, and an empty CPF box is. Separately, the related text boxes elsewhere need their currency parsing to allow the currency number style.